The generated builder setters disagree on what they call the edition-mask argument. Some pass it as gameSupport, others as setGame, and the bitmap builders pass Assignment, Value and AddedIn. These names have to match the shared Set/SetReference parameters, so the builders fail to compile or drift out of step. The IEnumerable overloads also name System.Collections.Generic without qualification, which breaks if a consumer's namespace contains its own System. I want every builder to use one argument name that matches the base setters, and the collection overloads to resolve reliably in any namespace.

In this file, CGameManiaTitleBuilderMembers2 has the Campaigns, HudDefaultModule, HudDefaultModuleReference, Music and ScoreContexts setters. Each calls Set or SetReference with the assignment from CGameManiaTitleBuilderAssignments, the value, and a named argument gameSupport: SupportedGames1. The sibling builders do the same job under other names: setGame in the player-score builder, and Assignment/Value/AddedIn in the bitmap builders. The base setters can only have one set of parameter names. The other builders are being moved to assignment, value and supportedGames, which probably marks the shared signature. Any call still using a stale name will not compile, so every call site has to agree.

I keep the arguments named and do not switch to positional ones. Positional calls would compile as well, but the mask is an easily confused GameVersion. A named argument also states plainly that the mask names the editions whose chunks hold the member, and the player-score base comment says a wrong mask gets rejected at verification. So every gameSupport here becomes supportedGames with the same SupportedGames1 value. The masks themselves do not change, and neither do the assignment getters.

The second fix is name lookup. The overloads taking System.Collections.Generic.IEnumerable<T> resolve System relative to the enclosing namespace first. Any namespace or type called System closer in scope would take precedence and break the build. Prefixing global:: pins the lookup to the root namespace. I prefer that over a using alias because it needs no extra directives and it is what code generators usually emit. These overloads still call ToArray and forward to the params or NodeRefList overload. A null sequence still throws inside ToArray, and an empty call to Campaigns or ScoreContexts still stores an empty array. The WithMusic params overload that wraps values in a NodeRefList stays as it is. The matching renames and qualifications have to land in the player-score, ManiaTitle Members1 and bitmap builders at the same time. I also still need to check other generated builders and the generator template for leftover gameSupport or setGame names.

For tests, first the builders must compile against the shared Set/SetReference signature. Then each setter here should record its assignment with SupportedGames1 as the mask. The IEnumerable overloads of Campaigns, Music and ScoreContexts should produce the same assignment as their params counterparts. A small fixture that declares a namespace ending in System and uses these builders would pin down the global:: qualification.